When a university row is reopened, cells that are disabled, such as the new-entrant cell, can still show the normal background colour instead of the grey "forbidden" colour. Disabled cells should look grey and enabled cells should keep the normal background, so users can tell which cells they may edit.

Engedelyezes walks the controls. For each cell it sets ReadOnly (on the special component types) or Enabled (on everything else) from tiltott. It then always sets BackColor: Szin_CellaTiltott when tiltott is true, Szin_CellaHatter otherwise. So when a cell is not forbidden by the cell-type check but is still disabled, the grey is overwritten with the normal background. The test case has tbx_s1o16 disabled on a reopened row, and the control disabled for another reason is probably set somewhere else. I will keep the grey for tiltott cells and only paint Szin_CellaHatter when the control is actually Enabled. A disabled control then keeps whatever colour it already has.

A test should reopen an a04t01 row with the new-entrant data. It should assert that tbx_s1o16 is not enabled, that tbx_s1o16 and tbx_s1o21 carry Szin_CellaTiltott, and that tbx_s1o17 keeps Szin_CellaHatter.